In the lobby, putting a different player into an occupied slot also shifts every later slot up. Players in other slots move unexpectedly, and the wrong slots can end up filled. Replacing a slot's occupant should change only that slot and leave the others where they are.

Right now SetPlayer returns early if the same player is already in the slot. If a different occupant is there, it calls RemovePlayer with that occupant's PlayerData and the index. Going by the doc comment, RemovePlayer then shifts the later slots up before the new player is placed at playerIndex. So a replace acts like a delete followed by an insert, and the player who slid into this slot probably gets overwritten or moved about. What I want is a swap in place. So I'll clear only this slot by calling RemovePlayer on the slot's own item, _playerItems[playerIndex], rather than the list-level RemovePlayer that compacts the slots. Then the new identity is looked up and placed as before.

I'll rewrite the doc comment to match. I still need to check what the item's RemovePlayer resets, so that the slot is left in a clean state before the new player is set. A test should fill several slots and then replace a middle one. It should check that only that slot changes and that the slots after it keep their players. It should also check that setting the same player again still does nothing.